The popup dialogs each carry their own small helper that turns a hex colour string into a brush, but the naming is inconsistent. Most call it by a one-letter name, while one class already calls the same helper Brush, and one file brings in extra aliases just to name the colour types. Reading the dialog code means working out that these helpers all do the same thing. I'd like the helper to have one clear, descriptive name in every popup, and the colour types named plainly. How the dialogs look and behave should not change at all.

Every popup builds its own brushes from hex strings taken from MinenixPopupChrome colours such as InkMutedColor, InkTitleColor and the surface and ink pairs. Each one does it through a private static helper that wraps ColorConverter.ConvertFromString in a SolidColorBrush. In the restore choice dialog, the repeat scope dialog, the subscription delete dialog and one of the format choice classes, that helper is called B. Another class in the same file as the format choice already has the identical helper named Brush, along with a comment that it throws on an unparseable string. That file also aliases WFColor and WFColorConverter to the System.Windows.Media types. A reader has to notice that B and Brush are the same thing, and then wonder whether the aliases mean some other Color is in play.

I'll rename every B to Brush and update all the call sites, so the helper has the same name in each popup. I'm not pulling it into one shared utility on MinenixPopupChrome. That would be tidier, but it touches more surface, and each dialog already keeps its helper private next to the code that uses it. A pure rename keeps the change mechanical and easy to review. In the file with the aliases, I'll drop them and write Color and ColorConverter directly, since System.Windows.Media is already imported there.

There are a few things I have to check. A method named Brush that returns Brush should still resolve its return type to the media Brush type and not to the method. Some of these classes write it fully qualified and some don't, so I want to confirm each one compiles as intended. After the aliases go, no other import in that file should bring in a competing Color or ColorConverter. If one does, the plain names become ambiguous. Probably none does, but it still needs a look. Other popups that I'm not editing here may use the same one-letter helper and should get the same rename, so I'll search the project for it. Doc comments that mention the helper by name, such as the one noting that ConvertFromString throws, should still make sense after the rename.

Behaviour is unchanged, so there is little new to test. A useful check opens each affected dialog and confirms that the text and button colours still come through, with the disabled choices still dimmed. A small test could also confirm that each chrome colour constant parses through the helper without throwing.